The scene loader has only scattered line comments: notes on each prefab field and one inline note in Awake. Nobody can see at a glance what it is for. It needs one short class-level description of its role, matching the documentation style used across the other game scripts.

Loader exposes two prefab fields, gameManager and soundManager. In Awake it instantiates the GameManager prefab only when GameManager.instance is null. The reason, that the managers survive scene loads and so are made once, sits in an inline comment inside Awake. The fields carry trailing notes that just restate their names. I want a summary on the class. It should say that Loader runs at the start of each day's scene and creates the GameManager, probably with its BoardManager, and the SoundManager the first time only. On later loads it keeps the ones already alive.

Once that summary exists, the inline Awake comment and the field notes repeat it, so I drop them. This matches how SoundManager and MovingObject are being documented. It is a comment-only change, so the existing Awake checks stay as they are and there is nothing new for a test to pin down.